A few spots in the GunAssembly weapon code store a value in a local variable only to use it once on the next line. This happens in the camera-switch log message and in the crosshair raycast. It adds noise when reading the code. The cleanup should tidy these spots while keeping behaviour exactly the same.

In the camera-switch path I build a string local, message, set to "Call Switch Cam: ". Its only use is to concatenate it with Time.frameCount in a single Debug.Log call. UpdateCrossHair does something similar: it copies Vector3.forward into a local named forward just to pass it to WeaponRayCast. Neither local adds meaning, so I'll inline both. The log text, the frame number and the raycast direction all stay the same, and the hit-point log still only fires when WeaponRayCast returns true.

The companion change in PlayRandomClip does the same kind of thing, assigning GetRandomClip(status) straight to _partSource.clip. So this is one consistent pass. I'm keeping it to these pure inlinings, with no renames or logic changes. No new test is needed, because nothing observable changes: the same log string and the same raycast argument are produced.